Several tests each collect the errors the engine logs during a stretch of play, and each repeats the same subscribe-and-unsubscribe boilerplate. If a step inside an assertion throws, the listener stays attached and leaks into later tests. New tests need this check too, so capturing logged errors should be shared, short and leak-free.

Right now MapTests builds a List<string>, writes a lambda that keeps only LogType.Error messages, attaches it to EngineHost.OnLog, runs some steps and detaches it by hand. The detach only runs if nothing in between throws. In the finisher test an Assert.True sits inside that window, so a failure there probably leaves the handler attached to a static event and keeps filling a dead list in later tests. The same pattern is about to be needed in the weapon relaunch tests and the player info panel test.

I'll give TestScene, which already hosts shared helpers like Model<T> and Relaunch, a method that takes an Action and returns the list of errors. It will detach the handler in a finally block, so a throwing action still cleans up. Both MapTests blocks move to it, keeping the asserts inside the action. The new callers then check Assert.Empty on what comes back. It takes an action, not separate begin/end calls, so callers can't forget the detach. That needs System.Collections.Generic in TestScene.